The import mapping form is hard to read and risky to maintain. Its Excel and text-file preview code, the sheet list loading and the column-mapping click handler use meaningless local names such as num2, num3, column2 and array, and a misspelled "deleimeter". A local also shares its name with the frmMapFeilds form type. Some string building is needlessly verbose. I want these parts to be clear enough to review at a glance. Everything the user sees must stay exactly the same: the preview rows, the column headers, the chosen delimiter and the recorded mapping string.

The form has two nearly identical preview routines, one for Excel data and one for delimited text. Each clears the ListView and adds a header per DataColumn, labelled "Column " plus a one-based counter. It then fills rows from index 0 up to an inclusive bound that starts at 25 and drops to Rows.Count - 1 when there are 25 rows or fewer. Inside each row, a counter picks whether a cell becomes the item text or a subitem. Those locals are called num2 and num3, the header prefix sits in a throwaway local str, and the inner loop variable is column2. None of these names says what the value is, which is why the existing comment has to explain what num2 means.

The cause is naming, not logic. I rename num2 to lastRow, because the bound is inclusive and is the last row index, not a count. num3 becomes columnIndex, and the "Column " prefix goes inline. The inner loop variable can simply be column, since the earlier header loop's column lives in a sibling scope that has already closed. I update the comment above the bound to use lastRow so it still matches the code. In the sheet-loading branch, array becomes sheets. In the text path, deleimeter becomes delimiter, and the switch on cmbSheets.SelectedIndex keeps mapping 0, 1 and 2 to comma, semicolon and colon.

In lv_ColumnClick, a local named frmMapFeilds shadows the type of the same name, which makes the method confusing. I call it fields. The split result array becomes parts, and the multi-line char array initializer collapses onto one line. The string.Concat over a five-element array becomes plain concatenation: maps plus a comma, e.Column, a hyphen and parts[1]. I considered pulling the duplicated preview loop into one shared helper, since the two copies plainly invite it. I hold back because the copies differ in small ways: the text path calls Items.Clear and sets lastRow before resetting num. I want this step to be a pure rename that is easy to verify, and any merge can follow on its own.

The edge cases are the ones the comments already describe, and I must not disturb them. With 100 rows the preview still shows indices 0 through 25. With 10 rows it shows all 10, and with zero rows lastRow is -1, so the loop is skipped. Concatenating an int with strings calls the same ToString that string.Concat received before, so a pick like column 2 with Option "Name,7" still appends ",2-7", and maps still begins with a comma. The handling of an Option with fewer than two comma-separated parts also stays as it is. Changing it belongs to a separate, deliberate fix, not a refactor.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the fields they feed, dtData, lv, maps, mapCount, cmbSheets and fileName, keep their names and types. The frmMapFeilds type and its Option property are referenced exactly as before. The num counter that is incremented per row is left alone.

A test should pin the behaviour I claim to preserve. Load data of 0, 10, 25 and 100 rows and check that the preview shows 0, 10, 25 and 26 items, with headers "Column 1", "Column 2" and so on. For the text path, check that indexes 0, 1 and 2 split on comma, semicolon and colon. For mapping, check that choosing Option "Name,7" on column 2 sets that header to "Name", appends ",2-7" to maps and increments mapCount.